Two schedule tests cover nearly the same behaviour. One checks that kickoffs change day at offset thresholds. The other checks that half-hour offsets shift kickoff times by thirty minutes. Both open the same menu and read the same rows. I want one test that covers both, so the suite is easier to read and maintain without losing any assertion.

Right now `KickoffsChangeDayAtTheirOffsetThresholds` and `HalfHourOffsetsShiftByThirtyMinutes` each create a `Running` program and raise `__main_menu2`. Each then picks time-zone offsets and compares formatted kickoff rows. The half-hour test picks "GMT -3:30" and "GMT +6:30" and checks `Rows[0]`. Its expectations, 10:30 AM and 08:30 PM on 06/11/2010, are plain time shifts that fit naturally at the start of the threshold test. I'll move those choices and assertions to the top of the threshold test. I'll rename it `OffsetsShiftKickoffsAndChangeTheirDayAtThresholds` so the name says it covers both, and delete the second test.

Order matters because each `Choose` changes the program's state. The half-hour checks only compare against absolute expected strings, and they run before the "GMT -12" choice. So every later assertion in the merged test still runs after a fresh offset choice. The combined test must keep every assertion from both tests exactly as written, so coverage stays the same. Nothing outside this test file should need to change.